The quaternion construction in CreateQuaternionFromEulerAngles is hard to read because every angle argument carries a redundant (double) cast. pitch, roll and yaw are already declared double, so the casts do nothing and only bury the trigonometry. Clean up these four expressions so the formula can be checked at a glance against the standard Euler-to-quaternion equations. The results must stay exactly the same, since geological orientation calculations elsewhere depend on this helper. The tidy-up fits alongside a wider readability pass over the calculation code.

CreateQuaternionFromEulerAngles takes pitch, roll and yaw as double. It builds angleX, angleY, angleZ and w from products of sines and cosines of each half-angle, then returns new Quaternion(angleX, angleY, angleZ, w). Every argument is wrapped in a (double) cast, and in one place there is even a stray space inside the cast. Because the parameters are already double, these casts are identity conversions. The compiler emits the same operations with or without them, so they add nothing except noise. That noise matters here. The point of reading this method is to confirm which half-angle gets a sine and which a cosine in each term, and which sign joins the two products. Four long lines of casts make that hard.

I am only dropping the casts. I considered hoisting the six half-angle sines and cosines into locals, which would be tidier still and is what the repeated calls suggest. I am holding off for now. It reorders nothing numerically, but it makes a bigger textual change and is a separate decision from removing dead syntax. Keeping the term order, the operators and the multiplication by 0.5 identical lets a reviewer see the formula is untouched. The geology code nearby is getting a similar pass, with literal unit vectors replaced by the shared Vector3DHelpers constants.

Behaviour cannot change, because double-to-double casts are no-ops. A test should still pin this down. It should check a few known inputs: all zeros gives the identity quaternion (0,0,0,1), and a single 90-degree rotation about one axis, in radians, gives the expected components. Then any later refactor, such as hoisting the half-angle terms, is guarded.